The style editor dialog does not finish its job. Pressing Save leaves the window open instead of handing the edited style back to whoever opened it, and the colour buttons do not bring up the colour picker, so the four style colours cannot be changed from the editor. The bordered sections also ignore the theme: their outline should follow each section's text colour, faded, so it reads well in light and dark themes. The editor should save and close in one step and let each colour be picked and returned. This matters because editing styles is a core subtitle task.

Today the window builds itself entirely in code. It adds four converters to Resources through local Build*Converter helpers, attaches a style that swaps the template of every HeaderedContentControl, then stacks the sections and the save button. Nothing subscribes to the view model. The view model exposes a SaveCommand that returns a StyleEditorDialogClosedMessage and a ShowColorDialog interaction, but the view never closes on the save result and never handles the interaction. EditColorCommand awaits ShowColorDialog.Handle, so with no handler the colour buttons cannot work. The comment beside the border-style toggle even notes that BorderConverter is registered and used by nothing.

I want a constructor that calls InitializeComponent and then WhenActivated with a HandleActivation method. It takes the MultipleDisposable from ReactiveUI.Primitives. In it I subscribe SaveCommand to Close, so the window closes with the message as its dialog result. I also register a ShowColorDialog handler that opens a ColorDialog on the given view model, shows it modally over this window, and sets the output to whatever ColorDialogClosedMessage comes back, or null if the picker was dismissed. Both get DisposeWith so they are released on deactivation. If ViewModel is null at activation there is nothing to wire, so I return early. The using of System.Reactive gives way to ReactiveUI.Primitives.

For the converters, I'd rather use real classes than inline builders: StyleColorConverter, StyleAlignmentConverter, StyleBorderBoxConverter and HccBorderConverter under Ameko.Converters. They are reusable and testable, and the intent is clearer. I move the resource and style setup into InitializeResources and set the entries through the indexer, not Add, so a repeated call overwrites instead of throwing on a duplicate key. Ordering still matters. The section builders read Resources["BoxConverter"] and friends by key, so InitializeResources has to run before any Create*Section call, as the setup does now.

The section template becomes a FuncControlTemplate that calls BuildHeaderedContentTemplate per control. That way every section gets its own header presenter, content presenter and borders, and nothing depends on a shared instance. The inner border's brush gets a TemplateBinding to Foreground with HccBorderConverter as its converter, which finally gives BorderConverter a use. The outline fades the section's foreground to a quarter of its opacity. HccBorderConverter passes a non-solid brush through unchanged. The converter comes from control.FindResource("BorderConverter") cast with `as`. If the lookup fails, the binding runs without conversion instead of throwing. That is the edge case I accept, and the outline then just shows the full foreground. The outdated comment about the unused BorderConverter has to go.

Beyond this file, the view model's interaction signature and ColorDialog's result type must line up. I should check that ColorDialog is a window that accepts a ColorDialogViewModel and returns ColorDialogClosedMessage?. The caller that opens the editor must also read the closed message and apply the renamed style to the document.

Tests should pin the flow end to end. An edit through the tab's style-editor interaction should write the new name, size and colour into the document. Events using the old style name should follow the rename, and the document should be marked unsaved. A colour edit must change only the targeted colour even when two colours are equal, since the command tells them apart by reference. Shown in a headless window, the invalid-name warning should become visible and saving should be blocked for an empty or duplicate name.